Images loaded from a web address or a local path sometimes show up blank, or break when they are used off the UI thread. The image helper should fully load and decode every image up front, so the result works on any thread, and should return null rather than a half-loaded image when loading fails.

Today `Get` builds a `BitmapImage` with only `UriSource` set, for both the pack resource and absolute URLs, and returns it unfrozen. With the default cache option, a remote image keeps downloading lazily after `EndInit`, and the object stays tied to the thread that created it. So a caller on another thread can't use it, and a failed download never reaches the catch block, which means it never turns into null. For relative resources I'll set `CacheOption` to `OnLoad` and call `Freeze()`, so the pack stream is read immediately and the image can cross threads.

For absolute addresses I'll route through `DownloadAsync`, run via `Task.Run(...).Result`. Running it on the thread pool avoids deadlocking on the UI context. `DownloadAsync` still needs a look, or needs writing, to be sure it handles both http and file paths, decodes fully, freezes the result, and returns null on failure rather than throwing, because `.Result` would wrap any exception. Tests should pin down three things: an empty url gives null, a bad address gives null, and a valid image comes back frozen.